When the "free window" checkbox detaches this input form from its MDI parent, it throws under Mono, because Mono's MDI window manager leaves its event handlers on the form. Detaching must work without errors on Mono and keep working on Windows. Separately, choosing a preset crashes when no input data storage exists yet.

Right now, when _chkFreeWindow is checked, the handler just sets MdiParent to null. Under Mono, the Form keeps a private window_manager object for MDI. That manager stays subscribed to the form's LocationChanged, SizeChanged, VisibleChanged and TextChanged events. Once the form leaves MDI, those handlers throw. Windows has no such manager. I can't reach the manager through a public API, so I'll use reflection. I'll read the non-public window_manager field, and if it is not null, remove the handlers named "Form<X>ChangedHandler" from each event before clearing MdiParent. A null check keeps Windows untouched. If Mono renames these members this breaks, so a test should check that toggling the free-window checkbox on Mono raises nothing on later moves or resizes, and that Windows behaves as before.

Separately, _cmbChoosePreset_SelectedIndexChanged reads InputDataStorage.IsLocked without a guard. It probably runs before the storage is assigned, so I'll guard it with a null check. A null storage will then skip the locked-storage path.